The tutorial target handlers for game end and shooting use placeholder parameter names such as arg1, arg2 and b. These names say nothing about what the values mean, so the code is harder to read. The parameters should carry names that describe their meaning.

In TutorialTarget_Bomb, OnGameEnd takes (bool arg1, DeathType arg2) and OnGameEnd_Hide takes (bool b, DeathType deathType). Neither handler's body reads these parameters; they only unsubscribe from events and clean up. The names look like the defaults an IDE fills in when it generates an event handler. They hide that the bool probably means whether the game was won. I'm renaming them to win and deathType. Because the bodies never touch the parameters, the rename cannot change behaviour, and I don't need to rework any logic.

For consistency I'm applying the same names in the sibling tutorial targets: Blackspot, TowerFall, Poison, 3Miss and 03_StartGame. In 01_BeforeFirstGame, OnShoot's parameters become shell, direction and speed. Reading the third float as speed is my inference, so I should check it against the OnShoot event's declaration. Subscriptions bind by method signature, not parameter names, so callers are unaffected. No test is needed beyond confirming the project still compiles.